In HeartBeatManager, the method that collects outdated heartbeat entries uses a local named `List`, which shadows the type name, and a helper misspelled `IsTimeWithingRange`. Both names read poorly and mislead. They should be renamed to clear names, with behaviour left exactly as it is.

The method that gathers outdated clients takes the current UTC time and locks `_heartBeatControlLock`. It filters `_heartBeatControl` to entries where `IsTimeWithingRange` is false, then projects the keys with `ToList` while still inside the lock. The local is called `List`, which reads like the generic type and hides what it holds. The helper's name has a typo. I'll rename the local to `outdatedEntries` and the helper to `IsTimeWithinRange`. This is a rename only. It fits a wider naming cleanup, since other places have the same kind of vague name, such as `hasInfo`, `getTheRightProduct` and `detachManager`.

The private helper's only call is in the filter in this method. Other references probably don't exist, but a quick search will confirm that. The query must stay materialised by `ToList` inside the lock, as the comment says. The helper's comparison logic (absolute difference, exactly 90 s counts as outdated) stays as it is. Existing tests for outdated detection should pass unchanged. If one is missing, it should cover the 90 s boundary and a timestamp that lies in the future.